Recordings longer than an hour show misleading durations in the recordings list. The mm:ss display wraps, so a recording of 1:05:30 appears as 05:30. The list should show the full length in total minutes and seconds, for example 65:30.

RecordingEntry.ToString formats Duration with the custom TimeSpan pattern mm\:ss. That pattern prints only the minutes component (0–59) and the seconds component. The hours part is dropped, which makes a long recording look short. I could add an hours field, but the rest of the UI uses a two-field mm:ss layout, so I'll keep that shape. I'll cast TotalMinutes to int for the first field and use Duration.Seconds for the second, each padded with "00". The int cast truncates toward zero, so it gives whole minutes. For a non-negative duration, Seconds matches that. Durations under ten minutes still show two digits, as before.

The same wrap happens in the live recording timer in MainViewModel and in the position/duration text in VideoPlaybackControl. Both get the same formatting so every view agrees. I'll update the doc comment on ToString too. A test should check that 1:05:30 renders as 65:30, that 0:05:07 renders as 05:07, and that the 🎤 suffix still appears when HasSpeakerVideo is true.